When the FBIntegration component is destroyed, for example on a scene change, it stays subscribed to FacebookManager's static login, session and share-dialog events. Later Facebook callbacks then reach a dead object, and handlers can pile up or fire twice. A destroyed component should stop receiving these events.

The component hooks its handlers onto four static events on FacebookManager: loginFailedEvent, sessionOpenedEvent, shareDialogSucceededEvent and shareDialogFailedEvent. It never unhooks them. Because the events are static, each subscription keeps the MonoBehaviour alive as a managed object after Unity destroys it. Its handlers keep firing on a destroyed instance, which probably ends in MissingReferenceException or duplicate PostSucceeded raises. Whenever a new instance is created and subscribes, it adds to the old subscriptions instead of replacing them.

The fix is an OnDestroy that removes the same four handlers, mirroring the subscriptions. I could pair OnEnable with OnDisable instead, but the handlers are added in a single place, and the component may need callbacks while disabled, so OnDestroy matches the lifetime best. Removing a handler that is not attached is a no-op, so the method is harmless even if subscription never ran. A test should destroy the object, fire each event, and check that no handler on the old instance runs.